Overwriting an existing model can lose the old model when the save fails. After the user confirms replacing a model with the same file name, the old entry disappears from the model list at once, and if saving then fails the file at that path is deleted too. A failed overwrite should leave the existing model and its list entry as they were. A new file left by a failed save should still be cleaned up.

Right now, when the destination path already exists and the user allows the overwrite, the method takes the matching entry out of ModelList straight away. It compares ModelName to the destination's file name, then renumbers Num for the entries after it. Only then does the save run. Its failure branch calls File.Delete(destPath) unconditionally. So a failed overwrite removes the old entry from the UI and deletes the file that was there before. That file is probably the user's previous model, or whatever the failed save left in its place.

I'll capture whether the file existed in a local, destExisted, before the confirmation. I'll use it in two places. In the failure handler, the delete only runs when the file did not exist beforehand, so we still clean up a fresh partial output without touching a pre-existing model. On disk, whether that file is still intact after a half-written overwrite depends on how the save writes, and that still needs a look. In the success path, inside the Dispatcher.Invoke that already appends savedModel, I run the same removal and renumbering first when destExisted is true. The list then changes only once the save has worked, on the UI thread, and just before the add. That way savedModel.Num = ModelList.Count + 1 is computed on the already shortened list. I prefer this to removing early and re-inserting on failure, because that needs the old item and its index to be kept and is easy to get wrong.

One edge case: if no entry matches, removedIndex stays 0 and every entry is renumbered, which is harmless. For tests, overwrite an existing model and force the save to fail. The list entry and the existing file should both remain. A failed save to a new path should still delete the file. A successful overwrite should leave exactly one entry for that name and sequential Num values.